Several helpers in the Utils namespace store a value in a local variable only to return it or pass it along on the next line. In the 3DES string helpers this makes short methods harder to read. The behaviour must stay the same. Inline these variables to tidy the code.

Encrypt3DES gets the bytes of the input from Encoding into a local, bt, and then passes bt to Encrypt3DESBytes before Base64-encoding the result. Decrypt3DES decodes the Base64 input into bt, stores the Decrypt3DESBytes result in bt2, and then returns Encoding.GetString(bt2) with trailing '\0' characters trimmed. Neither temporary is reused, so I fold the calls into the return expressions. Evaluation order and arguments stay the same, and so does the TrimEnd('\0') on decryption. I keep bt in Decrypt3DES because it separates the Base64 decoding step, and that reads fine as is.

The same tidying applies to single-use locals in the sibling Utils helpers, such as NumberZeroLeft, EncodeUserPasswordBase64, the query-string join, the request body bytes, the XML attribute reader and the stream-based encrypt/decrypt returning ms.ToArray(). No signatures change. A test should pin that an Encrypt3DES then Decrypt3DES round-trip returns the original string.